The video rest calls are being brought into the TV app. They still build their error messages through the old library's string-resource helper and resource class, and they import an endpoint class they do not need. The two delete methods also use names that do not match the naming used across the rest-call code. Callers must switch to RemoveHistoryVideosAsync and RemoveVideoAsync. The messages should come from the TV app's own resources, so the code builds and reads consistently in its new home. Results and checks must stay exactly as they are.

Today DeleteHistoryVideosAsync and DeleteVideosAsync each run a licence check and an access-token check before they build their form. Each failure throws an exception, and the method reports it back as a (code, message) tuple. The message text comes from InitializePlayTube.GetStringResources(Current, Resource.String...) and is passed through BinaryD. That call ties the file to the library's initializer and to the Resource class visible from the library namespaces. In the TV app those are not the right anchors. The neighbouring rest-call files are already moving to PlayTubeTv and to Application.Context.GetText for their strings.

I will read the strings straight from Application.Context.GetText and bring Resource in from the PlayTubeTv namespace. I also need Android.App for Application. I am choosing this over keeping a wrapper like GetStringResources because the other rest calls already use Application.Context.GetText directly. It also removes this file's need for Current. BinaryD stays around each message, so the text handed to the exception goes through the same step as before. The IDs I use are Lbl_New_Feature_Is_Under_Development and Lbl_Invalid_CityCode. Both need to exist in the TV app's resources, or the build fails. I still need to check that.

The renames follow the direction of the sibling files, which rename methods such as GetMyPlaylistAsync to FetchPlaylistAsync. DeleteVideosAsync takes a single videoId, so RemoveVideoAsync in the singular describes it better. RemoveHistoryVideosAsync keeps its token parameter and its meaning: clear the whole history, or one entry when a token is given. The return shapes stay the same: (200, data), (400, ErrorObject), or (404, message). Neither the order of the checks nor the form fields change.

I will drop the static import of ApiEndpoints. Before I do, I need to confirm that nothing else in the file uses a bare endpoint name through it, because the file's middle sections are long and I must check them all. GetAccessToken(Js) still relies on the SessionInfo static import, so that import stays. Every caller of the two old method names elsewhere in the project has to be updated. The compiler will flag these, but the search is worth doing up front so nothing is missed.

A test should cover each method failing its preconditions. It should check that the method returns 404 with the message text read from the app's resources after BinaryD, and that no request goes out in that case. A second check is that a successful server reply still comes back as 200 with the parsed object. A 400 reply should still come back with the error object. That confirms the resource change did not alter the result tuple callers depend on.